When the module parses the laser's status replies, it turns the device byte into PrfSource, GateSource, PecSource, BurstFiringMode, BurstTriggerSource and DutyControlMode by casting 1 or 0 to the enum. The result therefore depends on each enum's declared numeric order, so reordering or renumbering an enum would silently report the wrong source or mode. Each status field should map the device byte directly to the intended named value: 1 means EXT, SingleShot, Gate or Track; anything else means INT, Continuous, Command or Fixed.

Each of these parse handlers returns false when data is null. Otherwise it reads data[0], turns it into 1 when the byte equals 1 and 0 when it does not, and casts that integer to SourcesType, BurstFiringModeType, BurstTriggerSourceType or DutyControlModeType. The only link between the protocol byte and the meaning is the numeric value the enum gives its members. I have not checked that, for example, SourcesType.EXT is 1 and INT is 0, or that SingleShot, Gate and Track are the 1-valued members. If any of them is declared differently, the reported status is already inverted. Even if they all match today, nothing protects against someone reordering them later.

The fix I want is to pick the named member in the conditional and drop the cast. Adding explicit values to the enum declarations would also work. But that still leaves the protocol meaning hidden in a number far from the parser, and those enums are probably also used in places that build outgoing commands, where changing values could have side effects. Naming the member at the point of parsing ties it to the device byte with no reliance on order.

Behavior for inputs other than 1 stays as it is: any value except 1 still falls to the second member, which is INT, Continuous, Command or Fixed. If the enums do currently have 1 and 0 on those members, nothing observable changes. If they don't, this corrects the reported value, so the UI and logic that read _currentPiLaserStatus are worth a quick look. For each of the six fields, a test should feed a byte of 1, a byte of 0 and some other value such as 2, then assert the exact named member that results. It should also confirm that null data still returns false.